The GUI classes in MonopolXP.GUI don't follow the project's naming convention for constants and static fields. Private constants use a lowercase "k_" prefix, static fields use "s_", and static readonly colours use "sr_". Other code uses all-caps, underscore-separated names for constants and the ordinary "m_" member prefix for every field. The players-details window, the user list, the player token layout and the sell dialog should follow that convention. The rename must not change layout, colours or the check for whether the details window is already open, so later edits are easier to read and review.

PlayersDetailsForm declares six private layout constants with a "k_" prefix: k_RowHeight at 72, k_RowSpacing at 4, k_PictureSize at 30, k_ButtonWidth at 100, k_ButtonHeight at 26 and k_FormWidth at 700. It also has a static field, s_OpenForm, that tracks the one open instance. The constructor assigns this to it. A static getter reports whether it is non-null and not disposed. The cleanup code stops and disposes m_RefreshTimer and clears the field only if it still points at this form. The instance fields already use "m_", so the class mixes three prefix styles.

Nothing is broken at runtime. The problem is inconsistency. The same pattern shows up in UserList (k_ItemHeight, k_SideLabelWidth, sr_ItemColor, sr_TurnColor), PlayerLayout (k_BorderWidth, k_DefaultPictureSize, sr_ActiveColor) and the sell dialog (sr_ThemeColor, k_FrameWidth, and its own k_RowHeight at 26). I'm renaming these together so the GUI folder ends up with one style: constants in upper case with underscores, and every field, static or not, with "m_".

One option is to keep the "s_" and "sr_" prefixes and only uppercase the constants. That would still leave a field-prefix scheme that differs from the rest of the code. The "m_" prefix is already everywhere in these classes, so the lowest-friction rule is to put all fields under it. The catch is that m_OpenForm no longer signals that it is static. That's acceptable because the static keyword on the declaration stays. I have to keep it static, or the open-check would see only the current instance and the single-window guard would stop working. The same applies to the static readonly colours, which must keep both modifiers.

This is a pure rename, so every use has to follow its declaration exactly. In PlayersDetailsForm that includes:
- the ClientSize formula, rows times the sum of row height and spacing, plus button height plus 24;
- the rows panel height;
- the centred close button position;
- each row's bounds;
- the picture box at 4,4;
- the cards label width;
- the button stacking step of button height plus 6;
- the right-aligned button bounds in the button helper.

The numeric values stay as they are. I need to check that no new name collides with an existing field or local. In particular, m_OpenForm must not clash with any instance member, and PICTURE_SIZE and ROW_HEIGHT are reused across classes but stay private to each. Since everything is private, outside references probably don't exist, but a full build will confirm it. I also need to look at any designer or reflection code that might refer to these names by string.

Edge cases are limited. The sell dialog's ROW_HEIGHT is 26, a different value from the details form's 72. Each stays in its own class, so there's no cross-talk. The comment on UserList's side-label width travels with the renamed constant. The conditional clear of the open-form field keeps its `== this` test, so a newer instance is not nulled by an older one being torn down.

A test should pin down the behaviour the rename must preserve. The details form's client size should still equal the expected size for the configured maximum player count. The close button should sit centred below the rows panel. The open-check should return true after construction and false after the form is closed and disposed. For UserList, the turn highlight should still toggle between the gold-ish turn colour and the grey item colour. PlayerLayout should still size itself to the picture plus twice the border width.